The JSON schema generator has two problems. First, a class that has no documentation attribute and refers to itself, directly or through other undocumented classes, makes generation recurse without end and crash, because such classes are always inlined. Schemas for these types should be produced, with the recursive part shared by reference. Second, when allowed values are marked case-insensitive, the generated enum drops the value as written: "Info" yields only "info" and "INFO". The original spelling must stay valid. Both problems produce wrong or missing schemas for real configuration types.

Today, when the generator writes an object-typed member, it checks for JsonDocumentationAttribute. If the attribute is present, it emits a "$ref" into $defs through GetDefinitionName and pendingDefinitions. If not, it calls WriteTypeSchema inline. Nothing records which undocumented types are currently being expanded, so a self-referencing undocumented class re-enters WriteTypeSchema forever. The existing comment already admits this. I want to keep inlining as the normal case and only fall back to a $defs reference when a type shows up again while it is still being inlined. I'll track the in-progress types in a HashSet<Type>. A type goes in before WriteTypeSchema and comes out in a finally block, so a thrown exception can't leave stale entries behind.

I could thread the set through as another parameter next to definitionNames and pendingDefinitions. That would touch every call signature, though, and the per-type Cache can be hit from several threads. A [ThreadStatic] field keeps each thread's state separate without changing signatures, and it has to be null-checked and created lazily because thread-static initializers only run on one thread. One edge case: the outer occurrence stays inlined while the inner one becomes a $ref. That means the undocumented type must also be written under $defs when pendingDefinitions is drained. I should check that the drain path writes a type's full schema whether or not it carries the attribute, and that GetDefinitionName yields a sensible name for such types.

For IgnoreCase, the SelectMany currently yields only the lower- and upper-case forms. I'll add the original value first and keep the ordinal Distinct, so "INFO" doesn't appear twice when the original is already upper case. Tests should cover three things. A directly self-referencing undocumented class should finish and contain a $ref plus a matching $defs entry. Mutual recursion between two undocumented classes should also finish. And an IgnoreCase "Info" should produce exactly "Info", "info" and "INFO" in the enum.